The shared DataTypeEnum contract has been reworked into a smaller set of logical types, and the data model manager code no longer builds against it. It still refers to members such as Long and String, which no longer exist. Row id and key attributes should now be created as the numeric logical type. Row reference attributes, and attributes added without an explicit type, should be created as the text logical type. Calls into the metadata repository helpers also need to resolve unambiguously again. This matters because the metadata framework, and everything that generates schemas or stored procedures through it, cannot compile until it is fixed.

Right now this manager builds entities through AddAttribute, passing DataTypeEnum members that reflect physical widths. The row id field (ROW_ID_FIELD_NAME) is created as DataTypeEnum.Long, marked primary and optionally identity. The external row reference (ROW_REF_ID_FIELD_NAME) and the two-argument AddAttribute overload both default to DataTypeEnum.String. When an entity is built from imported columns, a primary key column becomes a Long attribute, and a copy of it is added with a "source_" prefix and flagged as an external reference. The enum in ContractModel.Metadata has been collapsed to logical types, so Long and String no longer resolve. Sibling managers hit the same break with Int64, INT, String and Long, and the visualization code hits it with LongInteger.

The mapping I'm applying is the same one the sibling managers use. Every integer-like identifier becomes DataTypeEnum.Number and every string default becomes DataTypeEnum.Text. I won't try to keep width information by passing a precision or length for the row id. None of the sibling row id call sites do that, and they still pass null for those arguments. Putting a value in only here would make this manager inconsistent with the others.

The second break is the qualified calls Repository._attribute.GetSQLDataType, Repository._attribute.GetDataTypeProperties and Repository._data_type.GetDataTypeName. These are used in the insert, update and delete stored procedure builders and in the import path. The bare name Repository is probably now ambiguous inside TALLENEX.TM.Framework.Metadata.Manager, since other files in this change also add aliases to settle name clashes (SchemaType, DataType). One option is to spell out the full namespace at each call site, but that makes already long lines harder to read. Instead I'll add a short using alias for TALLENEX.TM.Framework.Metadata.Repository and route every one of those calls through it. The existing plain using for that namespace stays as it is.

One edge case needs a look before I trust the import path. It builds the enum value with Enum.Parse(typeof(DataTypeEnum), GetDataTypeName(c.DataType.SqlDataType), true). That only works if the name the data type repository returns matches a member of the new enum, ignoring case. If GetDataTypeName still returns old names such as Long or String, or physical SQL names, the parse will throw at runtime, not at compile time. I need to check what that repository returns now and whether it was updated along with the enum. Otherwise importing any table will fail.

A related point is the stored procedure parameters. They take their SQL type from GetSQLDataType(att.Data), so with identifiers now typed as Number, what that method produces for Number (and its precision and scale) decides the parameter types. That probably needs checking too. The same goes for the other places in the solution that still use the old member names, which the compiler will flag.

Tests should pin down a few things. An entity created with a row id gets a primary attribute of type Number whose identity flag follows isPrimaryKeyIdentity. The external reference attribute is Text and has IsExternalReference set. The two-argument AddAttribute returns a Text attribute. For import, a table with an identity primary key column should give a Number row id attribute and a "source_" external reference attribute, without an exception from Enum.Parse. A non-key column of each common SQL type should map to a valid enum member. Finally, the generated insert, update and delete procedures should still get a non-null DataType on each parameter.